When reading the primary key hierarchy from the database fails, the error is only logged, and the caller silently gets a partial hierarchy that looks complete. The failure should reach the caller so incomplete data is never treated as valid.

Right now the method builds a PrimaryKeyHierarchy for the tenant, runs ExecuteReader inside a try block, and in the catch it only calls LogException before falling through to return the hierarchy. Whatever rows were read before the exception stay in the object. The caller cannot tell a partial result from a full one, which is the real problem. The comment above the try even documents this as intended, so that comment has to be rewritten too.

The smallest fix is to keep the logging and rethrow with a bare throw, so the original stack trace is kept. I prefer that over returning null or an empty hierarchy: both would still look like success, and callers would need new checks. Callers that assumed this never throws probably need a look, since they may now see exceptions. A test should make the reader fail partway through and check that the exception propagates and that it is still logged.